The non-generic three-way merge entry point `Resolve` fails when one of the sides (branch, origin or remote) is absent and `T` is a value type. The caller passes null for a missing side, and the cast throws. An absent side should be accepted and read as the type's default value. A null value on a side that is present should still fail as before.

Right now the object-typed `Resolve` casts all three arguments to T without looking at the `hasBranch`, `hasOrigin` and `hasRemote` flags. When a side is absent, its argument is probably null. For reference types the cast just yields null. For value types the unboxing cast throws, so a legitimate "missing on one side" merge can't be resolved through this entry point at all. The generic overload already receives the has-flags, so the value of an absent side is never meant to carry meaning.

I'll make each cast conditional on its flag and pass default(T) when the side is absent. The summary comment needs updating to describe that. I'm not relaxing the cast for present arguments: a present null for a value type should keep failing, because hiding that would mask caller bugs. Tests should cover each side absent with an int T and null passed. They should also show that a present null still throws, and that reference types behave as before. Other callers of this overload probably need a look to confirm they pass the flags consistently.